When a user filters the client priorities grid by name and then moves to another page, the filter is lost. The grid reloads with all records instead of the filtered ones. Paging should keep the active filter so users can browse a filtered result set. The database connection should also always be released after the grid loads, even if the query fails.

CargaGrid takes a Filtrar flag. When it is true, it adds a LIKE parameter built from TextBox1.Text. GrPrioridades_PageIndexChanged always calls CargaGrid with false, so changing pages drops the filter the user applied. The page needs to remember whether the last load was filtered. ViewState is the natural place for that, because it lives with the page across postbacks and does not leak into Session. I'll store the flag inside CargaGrid itself, so every caller records it. The paging handler then reads it back, treating a missing entry as false, because the first load may happen before anything has been stored. The filter text comes from TextBox1 again on the postback, which is probably fine since the textbox keeps its value. But if the user edits the text without re-filtering, paging will use the new text.

Separately, MyConnection is opened and never closed. I'll wrap the Open and Fill calls in try/finally and dispose the connection in the finally block. A test should filter, change page, and check that the rows still match the filter.